Several forms refer to members of the article blocking enum, StockKind and the customer VAT-regime enum by names those enums do not define, such as Obsoleto, TotalStock or General, so the forms do not compile. Those names should be accepted and mean the values the forms intend: the block value, the stock shown under the lines, and the regime at the same combo position. Existing values and stored data must not change.

Right now the blocking enum in Maestros.Articulos has only None, Compras and Ventas. StockKind has Físico, Disponible, Reservado and Pendiente. The regime enum in Maestros.Clientes runs from RegimenGeneral through DUA, with ExtraComunitario = 4, Exento_Otros = 5 and DUA = 6. The forms use other vocabulary. "Obsoleto" in the Bloqueo box is the value 2, which is Ventas. The totals under the lines mean on-hand stock and on-hand less reserved. The regime combo uses its own labels in item order. I will add aliases that point at the existing members, not new values or renames. New values would shift the bytes stored and compared elsewhere. Renames would break every current caller. An alias keeps the underlying Byte identical, so Select Case, persisted data and comparisons stay consistent. The regime mapping follows combo position rather than meaning, which is why EspanaPeninsular lands on Recargo. The same approach applies to the 303, 349, invoice-type and freight enums.

One edge case is that several names now share one value. Enum.ToString or GetName may return any of them. Enum.GetValues, used to fill a combo, would list duplicates. Code that displays, parses or enumerates these enums still needs a look. A test should check that each alias equals its intended base member as a Byte, and that the original members keep their values.